Enemies on the last maps break. On map 8, and for the strongest card colour on map 7, the HP and 战力 ranges go past what an int can hold, so building the enemy fails, and the ×2–10 multipliers for beasts and divine beasts can wrap to negative numbers. The top pill ranges have the same problem. Separately, every enemy starts with a 灵力 maximum of zero, and the maximum drops when 灵力 is spent. Late-game enemies should have positive, capped stats, start with full 灵力 that has a stable maximum, and top pills should roll correctly.

The 角色 constructor rolls HP, 灵力, 战力 and 速度 from the 地图_卡片颜色_类型 table by splitting each "min,max" string and passing both halves through int.Parse. For map 8, and for colour 2 on map 7, the HP and 战力 bounds are larger than int.MaxValue, so int.Parse throws and the enemy is never built. Even where the parse succeeds, `_血量上限 *= Random.Range(4, 11)` and `_战力 *= Random.Range(2, 5)` are plain int multiplications that can wrap past the top and give a negative maximum. The 战力 getter adds 武器.伤害加成 to _战力 in the same way and can wrap as well.

I don't want to widen the fields to long. 血量上限 and 战力 are ints throughout the battle code, and a very strong enemy is still beaten at int.MaxValue. So I parse the bounds as long and clamp each to int.MaxValue before rolling. Every HP, 灵力 and 战力 multiplication is done in long and clamped back, and the same goes for the weapon bonus. A capped roll where both bounds land on int.MaxValue gives Random.Range an empty range. It probably just returns the minimum, which is still a positive value at the cap. I'll write the table's summary comment so it says these bounds are held at int.MaxValue. I leave 速度 unclamped, because its multiplier is small against its range.

灵力 has its own bug. The constructor sets `_灵力上限 = 0`, so the divine-beast branch multiplies zero and then copies that zero into _灵力, which leaves divine beasts with no 灵力 at all. Ordinary enemies get a rolled _灵力 but a maximum of 0. In the 灵力上限 getter, the fall-through branch returns _灵力 rather than _灵力上限, so the reported maximum follows whatever is left after spending. The fix is to start _灵力上限 at the rolled _灵力 and have the getter return _灵力上限. The divine-beast branch then really scales 灵力 by 2–4, and its comment should list 灵力 with 战力 and 速度.

The same overflow shows up in 消耗品. The top pill ranges in 突破值范围 exceed int, so int.Parse fails there too. 突破值 holds values like these, so I read the bounds as long. Unity's Random.Range has no long overload, so this probably goes through the float overload, and the cast back to long is needed. The precision of a float roll is coarse at these sizes, but that is acceptable for a pill's value, which stays equal to 突破值.

Edge cases: the lower bound of a range may still fit in int while the upper bound doesn't. Each bound is clamped on its own, so that works. The weapon bonus could in principle be negative. The long addition handles that, and the clamp only limits the upper end.

A test should start a new life on map 8 and build many colour-2 enemies. It should check that 血量上限 and 战力 stay positive, that 灵力 starts at or above the table's lower bound and is equal to 灵力上限, and that setting 灵力 to 0 leaves 灵力上限 positive. For pills, a 消耗品 from the top range should have a 突破值 between that range's bounds, in the hundreds of billions. The existing check that 价值 equals 突破值 should still hold.